The clinic roster translators, one for roster families and one for roster members, refer to the clinic service business objects through a partial name that begins with `Services.`. That name no longer resolves reliably to the TALMEBEX clinic service types. It can bind to a different `Services` namespace or become ambiguous, and then the translators stop compiling or map against the wrong types. Each translator should always bind to the TALMEBEX clinic service `ClinicRosterFamily` and `ClinicRosterMember` objects, whatever other namespaces are in scope. The same goes for the sibling family and caseload translators. The mapping behaviour itself must not change.

Right now `ClinicRosterFamilyTranslator` inherits `EntityMapperTranslator(Of cClinicRosterFamily, Services.ClinicServices.BusinessObjects.ClinicRosterFamily)`. `ClinicRosterMemberTranslator` does the same for `cClinicRosterMember`. In both classes the `BusinessToService` override returns and constructs that partially named service type, and `ServiceToBusiness` takes it as its `value` parameter. All of this sits inside `Namespace EntityTranslators`. The field-by-field copying, such as `isNew` and `isChanged`, is fine and I am not touching it.

The problem is how VB binds that leading `Services` identifier. The compiler looks through the enclosing namespaces and the imports before it would ever reach a top-level `TALMEBEX` root. If another namespace called `Services` is reachable from where these classes live, the partial name probably binds there or becomes ambiguous. That namespace could be one nested under the project's root namespace or one pulled in by an import. The class then no longer matches the service type the rest of the clinic code expects. The code depends on nothing else named `Services` being nearby, and that assumption has stopped holding.

The fix is to spell the type out fully as `TALMEBEX.Services.ClinicServices.BusinessObjects.ClinicRosterFamily`, and the same for `ClinicRosterMember`. I considered an `Imports` alias for the business-objects namespace. It would be shorter, but it adds a name that readers have to look up. It also wouldn't match the BFPC sibling file, which already writes `TALMEBEX.Infrastructure.Library.EntityTranslators.EntityMapperTranslator` out in full. A `Global.` prefix would be stricter still. However, rooting at `TALMEBEX` matches the existing style and is enough unless something nested is itself named `TALMEBEX`, which I should check.

Every occurrence in a class has to change together: the generic argument on `Inherits`, the return type of `BusinessToService`, the `New` inside it, and the parameter type of `ServiceToBusiness`. If the override signatures and the base class's generic type differ by even the resolved namespace, the methods stop overriding and the build fails. The sibling translators need the same treatment: `FamilyAddressTranslator`, `FamilyClinicTranslator`, `FamilyCarePlanTranslator`, `BFPCAssignmentTranslator` and `BFPCCaseloadSearchDatasetTranslator`. In `BFPCAssignmentTranslator` the business-side `cBFPCAssignment` also needs qualifying through `[Interface].BusinessEntities`, probably for the same kind of clash. Any remaining translators or callers that still use the bare `Services.` prefix need a look too.

The main check is that the project compiles with both overrides binding to the base class. Beyond that, a round-trip test should translate a `cClinicRosterFamily` to the service object and back. It should assert that `isNew`, `isChanged` and the mapped fields survive, and do the same for `cClinicRosterMember`. That test should also confirm that the object produced is of the TALMEBEX clinic service type. It should also confirm that `IEntityTranslatorService` still finds these translators when asked for that exact type pair.